Several handlers in the UI layer have placeholder parameter names. The two SetNewRecordSettings overloads use `a` and `ob`, and BeforeMeasurementSourceChanged uses `field` and `value`. These names say nothing about what the argument holds, which makes the methods harder to read and maintain. The parameters should have descriptive names. Behaviour must not change.

There are two overloads of SetNewRecordSettings. The long one is used for RecordingFrom changes. It calls ValidateAndSetSettings and raises RecordingFrom. The object one is used for the duration fields and precision. It refreshes the unit label and reports RecordingLength. Neither body reads its parameter in the part I'm editing, so the names `a` and `ob` are just noise. I'll rename them to `recordingFrom` and `newValue`, which match what the doc comments already describe. I'm keeping both overloads and their signature types as they are. These are probably bound as handlers elsewhere, so changing the types could break that binding.

The same cleanup applies to the abstract BeforeMeasurementSourceChanged. It becomes (oldValue, newValue), which matches its sibling BeforeMeasurementScaleChanged. The override has to be renamed too, including the ValidateMeasurementSourceChange call that currently passes `value`. Any other overrides still need a look so their names stay consistent. C# callers that use named arguments would break, so I'll search for those. This is purely a rename, so I'd expect existing tests to pass unchanged and don't need new ones.